The Notes interop layer still points at the old nnotes-based entry-point class, and error checks are written inconsistently across the item readers. The converter should call the cross-platform Notes helper library, which also serves Mono/64-bit, and raise errors the same way everywhere.

The text-list reader gets the entry count and then each entry from `Native.ObtaNixNative`. After each call it checks the status through the fully qualified `Native.ObtaNixException.ThrowExceptionIfError`. Other readers, such as the font-table record, already call `ObtaNixException` without the prefix. The project is moving its P/Invoke surface into one `ObtaNixNative` class for the `ObtaNix` library. The files that used to alias `NNotesDll` now alias `ObtaNixNative`, and several files import the Native namespace directly. So I want the error check written the same way everywhere, in its short form.

In the item readers, including the number and number-range readers, I only change how the error check is named. The native calls stay qualified through `Native`. Behaviour stays the same: the NUL-to-CRLF replacement and the string[] array built from `nCount` are untouched. I still need to confirm that the unqualified `ObtaNixException` resolves in this file's namespace without adding a directive. A build plus a text-list read that returns a bad status and still throws would pin this down.